The `LevelSetting` constructor that interpolates between two known levels is hard to read. Nearly every term is wrapped in explicit float casts, and the arithmetic for health, melee damage, range damage and respawn time gets lost in the parentheses. I want these expressions easier to read and maintain. Every interpolated value must stay exactly the same, including the truncation toward zero described in the existing comment (health 100 to 105 over levels 1 to 5 still gives 101 at level 2).

Right now the constructor computes `interval` as the float-cast difference of the two `levelId` values. It then computes `ratio` by casting `id - lowerBound.levelId` to float and dividing by `interval`. Each of the four fields casts its integer bound difference to float, multiplies by `ratio`, truncates with an `(int)` cast and adds the lower bound. Most of these float casts do nothing. Assigning an int expression to a `float` local converts it implicitly. An int divided by a float is already float division, and an int times a float already promotes the int. So I can drop every inner `(float)` and keep only the outer `(int)` casts, which are required because the result goes into an int field.

The key check is that no division happens in integer arithmetic. `ratio` divides by `interval`, which is declared `float`, so removing the numerator cast still gives a fractional result and does not collapse it to 0. The products are float times int, so the truncation point is unchanged. The existing precondition stays: the two levels must have different ids, or `interval` is zero. Nothing outside this constructor needs to change. A test should interpolate between two settings, for example health from 100 to 105 over levels 1 to 5, and confirm that level 2 gives 101. It should also check that the endpoints reproduce the bound values exactly for all four fields.